Every enum class in DraneVio.Api.Enums repeats a cast on the result of the shared generic lookup in both of its GetEnum overloads, by int and by description. The type is already named as the generic argument. Lookups should hand back the concrete enum type directly, without that repeated cast boilerplate.

Today each wrapper, such as PsVolumeSnapshotPolicyStatusEnum.GetEnum(int) and GetEnum(string), calls DraneVioApiBaseEnum.GetEnum<PsVolumeSnapshotPolicyStatusEnum>(enumList, …) and then casts the result to PsVolumeSnapshotPolicyStatusEnum. The type argument already tells the base lookup what it is fetching, so the cast only makes sense if that lookup returns the base type. I am probably making the base method return T. Once it does, these casts are redundant. Dropping them is cleaner than keeping a cast per overload across every enum class, including the status, snapshot, QoS, RAID and replication enums. Those classes have to change together.

The behaviour for a miss should be whatever the base lookup already does, and I am not changing it here. The comments above the int overloads still describe the cast, and they still need a look afterwards. A test should check that both overloads return the same instance as the matching static member, and that an unknown value or description behaves as it did before.